The app cannot tell when a newer release of PRIVENEX Audio is available. Users have to notice and reinstall by hand. The app should check a published update feed and, when a newer version exists, offer the new installer through the existing download-and-install flow.

Today the Plugin class holds a fixed list of third-party installers, such as the ReaPlugs entry. Each entry has a name, a version, a URL and a file name, and it goes through the normal download path. Nothing describes the application itself, so there is no way to learn about a newer build. I want a small JSON feed that carries version, url and an optional sha256. I fetch it with the shared NetworkDownload.Client and compare the version against the executing assembly's version. When the feed's version is the same or lower, I return null.

When the feed version is newer, I build a Plugin for the installer rather than adding a separate updater path, so the existing Transfer logic handles the download. The file name comes from Transfer.SafeName on the URL. I set UpdatePackage and ExpectedHash so later code can verify and treat it specially; those members probably still need to be added to Plugin. A missing sha256 leaves the hash null. A missing version or a malformed version string throws, as does a missing url when the feed version is newer, and the callers need to handle that. Tests should pin down the equal-version case, the newer-version case, and the case with no hash.